Composer PSR-0 autoload entries whose path does not end in a slash (for example "src" rather than "src/") produce broken directories: the namespace is glued straight onto the path, giving something like "srcVendor/Package". Such paths should resolve to a proper directory with a separator between path and namespace, so packages written in this common style are handled correctly.

Today the PSR-0 branch builds each rule's directory by trimming the path string and concatenating the namespace-derived `ns` directly, in both the array-of-paths case and the single-string case. The comment even admits the path must already end with a separator. Composer does not require a trailing slash, so "lib" with a namespace becomes "libFoo" instead of "lib/Foo". I'll put the joining logic in one small private static helper so both call sites stay identical, rather than duplicating conditionals or pre-normalizing every path elsewhere.

The helper should only insert "/" when both parts are non-empty and the path doesn't already end with "/" or "\\". An empty `ns` (probably the empty-prefix fallback mapping) must leave the path untouched, and an empty path must not turn into a root-relative "/Foo". Tests should cover "src" versus "src/", a backslash-terminated path, an empty path, an empty namespace, and the array form of paths, checking the resulting PsrRule directory.